The Sales menu has no way to return goods. When a customer brings back products from a settled bill, staff cannot reverse the sale. Products that were charged to a treatment card should have both the money and the usage counts go back onto that card. The cash and deposit part of the refund also needs settling.

The member-account business class can fetch a MemberAccount by 会员账户ID and build card lines for the receipt. It has nothing that changes a card's stored amount or usage counts. Today only BSaleDetail.Add's Charge path debits a card, and it runs when a detail line is saved with 是否划卡. A return has to do the reverse. I'll add UpdateDeductCard, which subtracts model.套餐金额 from 套餐金额, so a negative value credits the card. I'll also add UpdateUseTime, which adds a signed count to the account's 已用次数 and, when a bind-item ID is given, to MemberAccountBindItem.已用次数. UpdateUseTime uses coalesce so null counts don't break the arithmetic. Signed deltas let one method serve both charging and refunding.

The return screen writes its own detail lines. BSaleDetail.Add must therefore skip Charge for bills whose SaleMain.消费类型 is 退货, or the card would be debited again. A test should check the return of the card-charged 面膜 line from the 疗程卡 seed. The card balance should go from 800 back up to 1000, the account count from 3 to 2, and the bound item's count from 2 to 1. The cash 精华液 line should leave the card alone.